Resolving a chain where constructors depend on each other and the last object points back to the first through an [Inject] property does not work. TelemetryService takes ClientAPIService, which takes PlayerCache, and PlayerCache needs TelemetryService back through an injected property. Such a chain should resolve: once the first object is built, the property should hold that same instance. A cycle made only of constructors cannot be satisfied and should still be treated as an error, with the looping parameter left empty.

When the container creates a single, it builds the object through its constructor. It then stores it in single.Instance, marks single.Created, and runs Inject on it. Inject walks the [Inject] properties and calls Resolve on each property type. In the telemetry chain, PlayerCache is created and injected while TelemetryService is still waiting on its constructor arguments. The Resolve for the Telemetry property therefore hits a binding that is already resolving and has no instance yet. That probably counts as a cycle, so the property is left unset. Constructor parameters can't avoid this. A property can, because it only has to be filled before anyone uses it, not before the object exists.

So in Inject I look up the property type's binding with FindBinding and a fresh HashSet<DiContainer>. If that binding is Resolving but not Created, I don't call Resolve. I queue a setter on the binding instead, in a new Waiting list of Action<object> on Binding, and skip to the next property. Where a single's instance gets stored and Created is set, every queued setter runs with the new instance. That happens before Inject runs on it. I prefer this to a lazy proxy or a two-phase build, because it keeps the existing order and only defers the members that point into an unfinished object. I still need to check how this interacts with bindings that are not singles, since the setters only run in the single path.

The constructor-only path stays as it is. The test should resolve the three-class chain and assert that Api.Cache.Telemetry is the very same instance as the resolved root. It should also resolve two classes that take each other by constructor and assert that the inner back-reference is null, so the old behavior stays locked in.